When Reset is pressed while the knee flexion readout at the top is still counting up to a new angle, the display can end up showing a stale value instead of the extended knee's 0°. The earlier count keeps running and races the new one. The readout should always settle on the latest angle. Separately, the mid-row labels are dimmed whenever the bottom captured values are visible. That dimming should only happen in the flexion-angle sub-view.

Right now every refresh of the top textboxes calls StartCoroutine twice with SpeedometerChange. One call animates LimbFlexion from currentTextboxLimbFlexionAngle to limblfv. The other animates LimbVarus from ms_limblfv to limblfv2. Nothing keeps hold of those coroutines. If a refresh happens while an earlier animation is still stepping, both run at once and write to the same TextMeshProUGUI. Whichever finishes last wins. So after Reset straightens a bent knee mid-count, the older, longer count can overwrite the 0° the reset should leave behind.

I'll add two fields, limbFlexionCounter and limbVarusCounter. Each refresh stops the previous coroutine if one exists and then stores the new one. That is simpler than a generation token checked inside SpeedometerChange. It also leaves the shared animation routine alone, since it probably serves other boxes. One edge case needs checking. Stopping mid-animation leaves the text at an intermediate value until the new coroutine's first step. Since the new count starts from currentTextboxLimbFlexionAngle, that should be fine, but I need to check where that field is updated. The varus box gets the same treatment for symmetry.

In the same method, the block for CapturedTextValueBottomLeft sets alpha 0.5 on LeftMidMid and RightMidMid unconditionally. I'll wrap that in IsAngleFlexionSubView. The captured mm values are still written either way.

A test should reproduce the race. It bends the knee, waits until the flexion count is partway through, presses Reset, waits long enough for any animation to finish, and then asserts LimbFlexion reads "0°".